GoalStepView and the sibling record views cast to ProjectDataSet every time they reach a table, even when the value is already a ProjectDataSet. The repeated casts clutter the code and could hide a real type mismatch. I want direct access with unchanged behaviour.

Today GoalStepView reaches GoalResources in three places: the constructor, GetMatchingRecords and DatabaseTable. Each one casts to ProjectDataSet first. In the constructor the parameter is already declared as ProjectDataSet, so that cast does nothing. For Database and the database field, dropping the cast only compiles if their static type exposes GoalResources. I still need to check how they are declared, probably as ProjectDataSet. I am not switching to an `as` cast or keeping a defensive cast. An `as` cast would turn a type error into a null. Plain member access lets the compiler do the checking.

Behaviour stays the same. Casting a null reference gives null, so DatabaseTable still throws when no database has been assigned, and the comment there stays true. The same cleanup applies to the other DataViewRecordList views. In ProjectRecordCollection the comment that mentions "the cast" must be reworded. Tests should check that the project builds, that constructed views load the same filtered records, and that DatabaseTable still throws when unset.